In the HudPlacer code that places the HUD row above the bar, the vertical position variable is named `dd`. The name says nothing, while its neighbour is plainly `x`. It should read as a y coordinate so the placement loop is easier to follow. Placement behaviour must not change.

The placement pass computes the row's top as half a gap above the bar, `bar.yMax + g * 0.5f`, and stores it in `dd`. It then walks `x` inwards from the end chosen for this pass for up to 40 steps, building a `Rect` from `x`, `dd`, `rowW` and `rowH` and testing it with `FirstHit`. The value is only the vertical coordinate of that candidate rectangle, so `dd` is an unclear name for it. I am renaming it to `y`, which pairs naturally with `x` and matches the `Rect(x, y, w, h)` argument order.

This is purely a rename inside the loop's scope. The value, the bounds checks on `x` against `4f * px` and on `x + rowW` against `sw - 4f * px`, and the `Report` labels all stay as they are. I still need to check that no other `y` is declared in the enclosing method, since that would shadow it or fail to compile. Any existing placement tests should keep passing unchanged. A test would at most confirm that the reported rect sits at `bar.yMax + g * 0.5f`.